The forms that look up workers refer to the HcmWorker table by its bare name. If another HcmWorker type is visible in these form namespaces, that name becomes ambiguous or binds to the wrong type, and the forms may fail to build. Every worker reference should resolve unambiguously to the application's HcmWorker table.

In the business trip request form, the performance journal lookup fetches the worker with HcmWorker.find on the request's Worker. It then filters HcmPerfJournal by that worker's Person. The code runs inside Dynamics.AX.Application.Forms, where a bare HcmWorker probably risks binding to some other HcmWorker symbol rather than the table class in Dynamics.AX.Application. So I am writing both the variable's type and the static find call as global::Dynamics.AX.Application.HcmWorker. This is the same global-rooted form the other forms already use for names like SDSPeriodicRequestTrans and RALRANORWorkerOffer.

Adding a using alias or renaming a type would touch more than needed. I'd rather fully qualify each use. The same fix goes into the other forms: field declarations, initializers, recordAs casts, __k_HcmWorkerId comparisons, and one local named HcmWorker, where its type, its constructor and the static call are all qualified. The lookup's behaviour must stay the same, still ranging by worker.Person, and a test should confirm the journals filter by the right person.